Namespace removal fails on ordinary SOAP replies. When a service reply uses prefixed elements or attributes, such as a soap:Envelope or an r:id attribute, the result is an error instead of a clean document. Callers need a plain, namespace-free tree with local names kept, so they can read those replies.

Right now the method stringifies the input and uses a regex to delete every xmlns declaration, then reparses the text. That only works for default namespaces. Once a prefix such as soap: or r: is used on an element or attribute, deleting its declaration leaves an undeclared prefix. The parse then fails with an XmlException. The regex also works on raw text, so it could match xmlns-like text inside content. Adding more regexes to strip prefixes would be just as fragile.

Instead I'll work on the tree itself. I copy the input into a new XDocument and walk all its descendants. For each element I drop the namespace-declaration attributes and rebuild the other attributes with only their local names. Then I set the element name to its local name. Renaming does not change the tree's shape, so changing things while walking should be fine. Finally I reparse the serialized copy so the result carries no namespace leftovers. The existing XmlException handler stays.

One edge case is two attributes with the same local name from different namespaces. They would collide, and that still needs a look.

A test should use a SOAP envelope with a prefixed body element and a prefixed attribute. It should check that the unformatted output is exactly Envelope/Body/Result with id="1" and the text "ok".